When the instrument navigator has a search typed in, the initial highlight lands on the first recent row in the dimmed left column instead of on a search result. Typing a search should highlight the first matching result so Enter or arrow keys act on what the user is looking at.

Right now, when hasSearch is true, I still populate recents and favorites before the search results, because population order defines keyboard order and those rows stay reachable with Up/Down. Then I call SetHighlight(0) whenever _selectableItems has anything in it. Index 0 is the first recent row, or the first favorite, so the highlight sits in a column that is dimmed and not hit-testable, not on the results the user asked for. If there are no results at all, a recent still gets highlighted.

I'll record _selectableItems.Count just before PopulateSearchResults as the index of the first result. I only highlight that index if the count grew past it, so a search with no matches leaves nothing highlighted. I keep the population order rather than moving results to the front, so Up from the first result still walks back into favorites and recents. The comment above the block needs rewording to match. A test should check that the first result is highlighted when recents exist, and that nothing is highlighted when the search has no matches.